The PdfField internals used by the form code have names that don't match what they do. The field's own dictionary is called ReplacePackage, and the path of dictionaries from the top ancestor is called AttachConnection. Callers like the form's field grafting and deletion are hard to follow. Give these members names that say what they return, so the form code reads correctly.

In the form class, the code that grafts a new field into /Fields reads field.AttachConnection. This is the list of dictionaries running from the outermost ancestor down to the field, stopping at the node that holds /Fields and leaving that node out. DeleteField starts from field.ReplacePackage, which is the field's own dictionary, and walks up /Parent. The names hint at neither meaning. Even the region labels in the field class, such as CosDictionary and FieldsPath, disagree with the property names. I'm renaming the members rather than adding wrapper properties, because aliases would leave both names in use. In this file, AttachConnection becomes DictionaryPath and ReplacePackage becomes FieldDictionary. Behaviour doesn't change.

The rename has to cover every caller, since these are internal members. That means the signature field constructors, button value writes, comb cell drawing and the flag getters. The flag getters read the flags int that becomes FieldFlagBits. Other odd helpers get renamed at the same time: OpenComponent, EditAddin, SplitLine, TestFile and SearchEmulator. The region names should line up with the new property names. Other files probably still reference the old names and need a look. Tests should confirm that adding a nested field still grafts at the right depth, and that deleting a field still prunes its empty parents.